On the load transaction screen, the harvest pick's name row is hidden for a load, but its entry field still shows. Tapping the truck's label also does nothing; only the rest of its row opens the truck list. Both should behave as one row, with a test guarding them.

The load flow test scans a bin, taps ibAdd, checks that GenericTransactionActivity is on top, and then goes straight to llCrop. Nothing checks that the pick-name row is fully gone for a load, or that the truck label is tappable. The likely cause is that labels and fields sit outside the row element that is hidden or made clickable. That still needs a look in the layout. Whatever the fix, this test should pin the outcome rather than the structure. I want the same pattern the rate/cost test in the other scenario uses, so both screens are covered the same way.

The test needs three checks. First, etPickName must not appear in phone.Screen. Second, tapping txtTruckLabel must show "Vehicle number", which tells me the truck list opened. Third, "back" must return to the transaction screen. That last step matters because the existing llCrop, dependencyListView and etAmount steps follow, and they would fail if the list were still open.